The cross-promo button never appears on its own. Nothing in the menu presents it when the menu starts, so players in later sessions never see the promo unless something calls it by hand. The menu should present the cross-promo automatically as it starts.

Right now AdController only caches its instance in Awake and reads noAds from PlayerPrefs. PromoButton has a Present method, but nothing in the scene calls it. The tests have been calling m.promo.Present() themselves after faking numSessions. I'll give AdController a serialized reference to the PromoButton and call Present from a new Start method. I use Start, not Awake, so noAds is already loaded and the other components have done their Awake before the promo decides whether to show itself. The first-session, noAds, slow-fetch and already-clicked checks probably stay inside Present, so the controller only needs to trigger it.

The scene builder has to wire promoButton into the ad controller. The promo tests should stop calling Present themselves and rely on a freshly built later-session menu instead. The tests should pin down the following. The first launch removes the promo. A later session shows it with the fetched icon. noAds removes it. Resetting promoPressed lets it show again.